When the InstantSearch plugin is installed or uninstalled, per-store widget settings do not end up right. Each store's loaded widget list is saved without its store, so store-specific activation is lost or misplaced. Installing and uninstalling should update each store's own widget settings, and stores that never listed the widget should be left untouched.

In both the install path and the uninstall loop, the plugin loads `WidgetSettings` for a given `storeId`. It then calls `SaveSettingAsync(widgetSettings)` without that store id. Loading is per store, but saving goes to the default (all-stores) scope. So "Widgets.InstantSearch" gets added to or removed from the wrong record. The store's own override keeps its old list, and the shared setting gets overwritten with one store's view. The fix is to pass `storeId` to the save in both places so the write lands where the read came from.

On uninstall I also want to save only when `ActiveWidgetSystemNames.Remove` returns true. Otherwise an unconditional save would write a store-scoped copy of the settings for stores that never had the widget. That would create overrides that didn't exist before.

A test should cover a store with its own override containing the widget and a store without one. After uninstall, the first loses the entry and the second gets no new store setting.